The stopwatch in the socket read loops stops whenever a read times out, even though that timeout (socket error 10060) is expected and swallowed. The comment says these timeouts come about once a second. So on any connection that sits idle for a while, the stopwatch no longer reflects real elapsed time, and whatever depends on it sees a wrong value. Expected read timeouts should leave the stopwatch running. It should stop only when a real IO failure is logged and rethrown. The same fix applies to every read loop in the listener that has this catch block.

Every read loop in this listener has the same catch for System.IO.IOException. It calls sw.Stop() first. Then it takes the inner SocketException and checks it. If there is no inner socket exception, or its ErrorCode is not 10060, it raises a "Socket IOExeption" message and rethrows. Otherwise the exception is swallowed and the loop goes on. The comment above the first copy says plainly that 10060 read timeouts happen about once a second and are swallowed. Any other IO failure is logged, rethrown to the outer catch, logged again there, and rethrown out of the thread.

The problem is where the stop sits. It runs on both paths, including the swallowed timeout path where the loop keeps going. After the first expected timeout, sw is frozen, and its elapsed time stays fixed while the connection is still being serviced. Whatever reads sw later in the loop probably gets a stale number. That could be a duration or idle check, or a reported time. I still need to look at how sw is read and whether anything restarts it on a later iteration. Either way, pausing the stopwatch over a non-event is wrong: the timeout only means no data arrived in that short window.

The smallest correct fix is to move sw.Stop() into the branch that logs and rethrows. On the failure path, the stopwatch is then stopped just before RaiseMsg, the same as now. On the 10060 path it keeps running. I also thought about restarting sw after a swallowed timeout, or switching to sw.Restart(). But that would either reset a measurement that should build up across timeouts, or still leave a gap. Not touching the stopwatch on the expected path is simpler and matches what the comment says about timeouts being swallowed. I am not pulling the catch body into a shared helper either. That would be a wider refactor, and the goal here is a behaviour fix applied the same way in each loop.

The edge cases follow the condition exactly. An IOException with no inner SocketException still stops sw, logs e.Message, and rethrows. A SocketException with any code other than 10060 still stops sw, logs the code, and rethrows. Only the exact 10060 case changes behaviour. The rethrow stays "throw e", and the message text stays as it is, misspelling included, so existing log readers and the outer catch see nothing different.

The same catch block appears in many handlers throughout the file, starting with the one under the explanatory comment. Each copy needs the same move. Missing one would leave that handler's stopwatch freezing on idle. I should search the file for every sw.Stop() inside an IOException catch, so none is skipped. The outer catch and any other sw.Stop() calls stay as they are.

A test should simulate a read that throws IOException wrapping SocketException 10060 several times, then deliver data. It should check that sw.IsRunning is still true and that elapsed time keeps increasing across the timeouts. A second case should throw IOException with a different inner error code, or with no inner exception. It should check that sw is stopped, the message is raised once from the inner catch, and the exception propagates.